The cutscene audio manager's ambient track misbehaves when fades overlap. If ambience is faded in and then out, or swapped, before the previous fade finishes, both fades keep adjusting the ambient volume at once, so it jumps or ends at the wrong level. Stopping all sounds also does not really silence music that is mid-crossfade, because the fade keeps running afterwards. And a music request that is ignored, such as a missing clip or the same track already playing, still turns off looping on whatever is playing. Cutscene audio should stay predictable when calls come in quick succession.

Right now `PlayAmbience` and `StopAmbience` each call `StartCoroutine` for `FadeInAmbience` or `FadeOutAudio` and keep no handle to it. The existing comment already admits that a fade-in and a fade-out can run on `ambientSource` together. Each loop writes volume every frame, so whichever one writes last wins. A fade-out that overlaps a fade-in can stop the source, or a fade-in can bring it back to full volume after a stop was asked for. The music path already handles this with `_musicFadeCoroutine`, stopping the old crossfade before starting a new one.

I'll copy that pattern for ambience with a single coroutine field shared by fade-in and fade-out. Before either one starts, any running ambient fade is stopped, so only one writer ever touches `ambientSource`. I could keep separate fields for fade-in and fade-out, but I would then have to stop the other one anyway, so one field is simpler. Stopping the coroutine partway leaves volume at some middle value. That should be fine, since the next fade starts from there or sets the level itself, but I want to check how `FadeInAmbience` and `FadeOutAudio` read the starting volume.

`StopAllSounds` stops the sources at once, but a running `CrossfadeMusic` can keep changing volume, and it may even start the next clip playing. So I'll stop `_musicFadeCoroutine` there and set it to null first. The doc comment must then say that only the music fade is ended; the ambient fade is not touched in this method. In `PlayMusicWithFade`, `musicSource.loop = false` currently runs before the null-clip check and the guard, which probably returns early when the same clip is playing and `restartIfSame` is false. That means a call that does nothing still turns off looping on the current track. I'll set it right before the crossfade starts, so only a real change of track affects looping.

Tests should cover these cases. Fade ambience in and then out within `musicFadeDuration`: the source should end up stopped, and the volume should not climb back up. Call `PlayAmbience` twice with different clips quickly: only the second fade should drive the volume. Call `StopAllSounds` during a music crossfade: `musicSource` should stay stopped with its volume fixed. Call `PlayMusicWithFade` with the current clip and no restart, or with a null clip: `loop` on the playing track should not change.